Scene 3's incident manager has two problems. When a packet asks it to hide the random item box and no box is currently set, it throws a null reference. Its active index also starts at 0 and is never reset when incidents are cleared, so a fresh round can continue from a stale position. Hiding must tolerate a missing box, and both startup and clearing must use the intended starting index.

In the packet handling branch that hides the random item box, the code assumes OtherManager.Instance.RandomItemBox is non-null. It calls SetActive(false) and then sets the reference to null so it is not reused. Because the first hide nulls the reference, a second hide packet, or one that arrives before any box is assigned, throws. I'll wrap both the deactivation and the nulling in a null check. A repeated or early hide then becomes a no-op, and I'll keep the comment explaining why the reference is dropped. I'm choosing to guard here rather than make OtherManager always hold a box, because the null-after-hide pattern is deliberate.

_activeIndex is initialised to 0, but the scene's first active slot should be 2. ClearIncident already replaces the gold box and random item lists with new ones, yet it leaves _activeIndex alone. After a clear, the next round therefore inherits whatever index the last round reached. I'll initialise the field to 2 and set it back to 2 at the end of ClearIncident. I'll update the summary to say _activeIndex is reset while _startTime still is not. Two other things still need a look: how _activeIndex is consumed elsewhere, to confirm that 2 is a valid start, and whether other scene managers share the same assumption. A test should check three things. A hide with no box set must not throw. Two hides in a row must leave the reference null. After ClearIncident, _activeIndex must be back at 2.